The stretch routines decide whether to print progress and diagnostic messages by comparing ImgProcessReporterType against a bare literal 1. Nobody reading that can tell what 1 means. The check should read as the "print to the console/monitor" reporter mode, so the intent is clear, with no change in behaviour.

In this file, both the "image will be stretched from minimum gray value of …" message and the NaN-slope warning depend on ImgProcessReporterType == 1. The same literal appears in many sibling stretch classes and in the dispatcher that prints the crop and invert notices. A reader has to guess that 1 means console output. I'll compare against (int)ImageProcessingOption.ProcessInfoOutputType.MONITOR instead. The cast keeps the integer property unchanged. Changing the property's type would ripple into every caller and every option-parsing path.

This only preserves behaviour if MONITOR's underlying value is 1, so I need to check the enum definition before relying on it. I'll apply it to every site that tests for 1. The checks for type 3 are the e-mail path, and I'm leaving their literal alone for now. The existing tests should still pass, and a small test can confirm that MONITOR casts to 1. That guards the console output and the NaN-slope path, which still returns the all-zero output.